Selection-file lookups misbehave in three ways. The first lookup against any sort table only loads the table and hands back a blank record or the unchanged input code, so the first address of a job is sorted wrongly. A wholesale selection reads SORTAZ from the mailsort release instead of the wholesale one. And if a download fails and leaves the release folder empty, the files are never fetched again, because only a missing folder starts a download. Lookups should give correct answers on every call, wholesale jobs should use wholesale data, and a failed download should recover later.

Today every getter, from GetSort2 through GetSort6 and GetSort48, works the same way. If the backing list is null, it calls the matching Load method, such as LoadSORTB, LoadSORTC, LoadSORTD or LoadSORT48, and skips the search, because the Find call sits in the else branch. The caller then gets a new, empty record. GetSort48SelectionCode and the 49-way selection-code method do the same and return the input code untouched. The comments even describe this as intended, but it means the first record of every run is looked up against nothing. Whatever decision that record drives is made on blank data.

The fix is to drop the else in each getter so the search always runs after the load. I am choosing this over asking callers to load tables up front, because the lazy-load pattern is already in every getter and callers should not need to know the load order. The null-check-then-blank-record fallback stays, so a code with no row still yields an empty record. In the two selection-code methods the existing try/catch still covers the case where Find returns null and reading SSC48 throws, and the input code is still the fallback. One thing needs a look: if a Load method can leave its list null, for example when the file is missing, then Sort2.Find and the others will now throw a null reference outside any catch, where before they quietly returned blanks. I will check what each Load does on failure. The comments change to match the new behaviour.

The wholesale branch of the selection-type switch calls LoadSORTAZ(FolderMailsort), so wholesale jobs read the mailsort SORTAZ. It should read from "Wholesale\\" plus FolderWholesale, which probably matches the layout the download code builds under the selection-files folder. I will confirm that LoadSORTAZ resolves that relative path against the same root the downloader uses.

For the download, the guard is !Directory.Exists(dFolder), and the folder is created before the fetch. A fetch that fails after that point leaves an empty folder that blocks every later attempt. Checking for SORTAZ.DAT inside the release folder fixes this. SORTAZ is the file the loaders read first, so its absence is a good sign that the release is unusable. I prefer this to checking whether the folder is empty, because an empty check would still pass over a folder holding stray partial files. Directory.CreateDirectory inside the branch is harmless when the folder already exists. A release that has SORTAZ.DAT but is missing other files would still be skipped, so I will look at whether the download writes SORTAZ.DAT last or atomically.

The reset method clears the loaded lists so that a new release or folder is picked up. It sets Sort48 to null but not Sort49, so the 49-way table would survive a reset and answer from stale data. I will add Sort49 there.

For tests, the mailsort job test should recreate the wholesale release folder, 2013_r3_db under Royal Mail, Selection Files, Wholesale, as an existing but empty directory before the run. The job should then succeed, which proves that the download refills it and that wholesale reads its own SORTAZ. Beyond that, a test should call each getter once on a fresh instance with a known code and expect a populated record, not a blank one. It should also call a 49-way lookup, reset, and check that the table reloads.